A local variable in the build event handler's condition-evaluation code is misspelled as runTimeENgine, with a stray capital N. It should read as an ordinary camel-cased name, so the code is easier to read and search. The handler's behaviour must stay exactly the same.

In the condition-checking path, the handler gets a runtime query expansion engine from GetRunTimeQueryExpansionEngine(currentBuild) and stores it in a local called runTimeENgine. It then passes that local to the ExpressionEvaluator constructor before looping over the expressions. The capital N looks like a slip of the shift key. It makes the name awkward to search for and does not match the camel casing used elsewhere. I'm renaming it to runTimeEngine. The local is used in two places, where it is declared and where the evaluator is built, so both have to change together.

This is a rename only. The CNT-46163 comment and the choice not to use GetRuntimeQueryExpansionEngineFromBuildUser stay as they are. A similar misspelled MaskedString local, mastString, is being renamed to maskedString alongside this. No new test is needed. It is enough that the project still compiles and the existing tests for condition evaluation still pass.